On the NF-e XML import screen there are two problems. First, the "zerar último NSU" checkbox reappears whenever the access-key box is cleared, even for users other than SUPORTE. That option should only ever be shown to the SUPORTE login. Second, when the user picks an XML file that is already the target file in the download folder, the copy fails and an error appears. Choosing that file should simply be accepted.

The text-changed handler for chaveAcessoTextBox sets zerarUltNSU_CheckBox.Visibility from whether the box is empty. It uses Visible or Hidden and never checks the login. The existing comment even says it shows the checkbox again for logins other than SUPORTE. So whatever hides it for other users elsewhere (probably at load time) is undone the moment the text changes. I'll make the login check the first condition. If Login.UsuarioRegistrado.logi_usuario is not "SUPORTE", the checkbox is Collapsed. Otherwise the existing Visible/Hidden logic stays, so the layout still does not shift for SUPORTE. I'll update the comment to match. The literal "SUPORTE" comparison is case-sensitive, like the rest of the code probably is; I should confirm it matches how the initial visibility is set.

In selecionaButton_OnClick, the chosen file is copied onto ArquivoXmlNfe with overwrite. If the user browses straight to that same file, copying a file onto itself probably fails inside GerenciadorArquivos.CopiarArquivo, and the alert appears. I'll skip the copy when the two full paths are equal, comparing case-insensitively because Windows paths are case-insensitive. Path.GetFullPath normalizes relative segments but not symlinks or 8.3 short names, which is acceptable here. Tests should cover three cases. A non-SUPORTE user never sees the checkbox, even after clearing the box. A SUPORTE user sees it toggle between Visible and Hidden. Picking the existing target file proceeds without the copy-failure message.